The toolbar is too crowded. The "Update Files" button label and the wide standard/pattern selection combo box take up too much room, so the strip is cramped or items spill over. I want a more compact toolbar that still explains what the update button does when the user hovers over it.

Right now tsbUpdateFiles shows the text "Update Files" and has no tooltip. cbxSelectedStanPat is a DropDownList combo sized 320 by 25 and owner-drawn with an ItemHeight of 20. Between the wide combo and the longer button captions, the toolbar runs out of horizontal room. I will shorten the button caption to "Update". So the meaning isn't lost, I will set a ToolTipText that says it updates the device's files from a package. I'll also narrow the combo width from 320 to 260 and keep the height at 25.

I could also drop the button text and use only an image. That is a bigger visual change, and the neighbouring Initialize and Restore Files buttons keep their text labels, so I'll stay with text. I'm leaving "Restore Files" unchanged for now, even though it no longer matches the shortened "Update" wording. The owner-drawn DrawItem handler probably needs a check to confirm that long entries still render acceptably at 260 pixels, since they may get clipped. I should test manually at the usual window width. The toolbar items should fit, the tooltip should appear on hover, and the combo entries should stay readable.